When this test/streaming component is disabled, the instance batches it added to the cluster instancing system are not released, so they linger or leak across enable/disable cycles. Also, adding a batch when no feedback storage exists should do nothing rather than fail.

Today OnDisable just resets _instanceOffset and _batchIndex to zero. Any batch that AddInstanceBatch registered earlier stays registered with ClusterInstancing, and the handles in _feedbacks are simply forgotten. Re-enabling then starts counting from zero again while the old batches are still live. The fix is to walk the feedbacks up to _batchIndex, bounded by _feedbacks.Length in case the index ran past the array. For each entry whose result is Success, I call RemoveInstanceBatch with its handle and mark it Failed so it cannot be removed twice.

This only makes sense if ClusterInstancing.IsValid(), since during teardown the system may already be gone. I also skip the loop when _feedbacks is null. The comment says _feedbacks is null when OnEnable found no data, so AddInstanceBatch should return early in that case too instead of probably indexing into null. A test should enable the component, add batches, disable it, and check that those batches are removed and that a second disable does nothing.